The outfit code works, but its local variable names mislead readers. In `FashionControl`, the slot taken from `m_Fashions` is called `l_Type`, yet it is a slot with a current item and ID, not a type. `FashionDragon` uses the vague `l_Fsh` for that same slot and `l_Itm` for a pooled effect. `FashionRefs.IsTheSame` uses `l_Found1`, a name that is easy to confuse with the `l_Found` counter. Please give these variables names that say what they hold, so the equip, unequip and list-comparison logic reads correctly. Behaviour must stay exactly as it is now.

`FashionControl.EquipItem` picks an entry from `m_Fashions` by indexing with the data's `m_Type`. From then on it works only with that entry's `m_CurrentItemID` and `m_CurrentItem`. If a different ID sits in the slot, it removes the old item and clears the ID. If the ID differs from the requested one, it stores the new ID and loads the prefab. A missing wings prefab falls back to `m_BaseWingData`. Otherwise it instantiates the prefab and attaches it, either skinned for feet, tail and wings or through `AddInBone`, and then returns the entry. `UnequipItem` looks up the same entry, clears it when the ID is non-empty, and puts the base wings back for wings. The local holding that entry is called `l_Type`. A reader sees `l_Type.m_CurrentItemID` next to `i_Data.m_Type` and could think it is an enum or type descriptor when it is the per-slot state. That naming, not any logic, is the problem.

The same object reaches `FashionDragon.EquipItem`, where it is `l_Fsh`. Nearby, `PlayFxEquip` calls its pooled effect `l_Itm`, which reads like a fashion item even though it is a particle effect fetched by name from `PoolManager`. In `FashionRefs.IsTheSame`, `l_Found1` is a copy of the first list. Elements that match something in the second list are taken out of it. So it actually holds what is still unmatched, while `l_Found` counts the matches. The two names pull against each other.

I'll rename the locals only. The entry becomes `l_Slot` in both `FashionControl` methods and in `FashionDragon.EquipItem`, so the same concept has the same name across the two files. The effect becomes `l_Fx`, and the list copy becomes `l_Unmatched`. I considered renaming the `Fashion` class itself, since "slot" is arguably the better type name. But `FashionControl.Fashion` is referenced from `FashionDragon`, and probably elsewhere too, which needs a look. The class may also be a serialized type behind `m_Fashions`, so changing it could affect saved inspector data. Local names don't carry those risks. I also considered leaving the names alone and adding comments. A comment next to `l_Type` would still leave every later use misleading, so renaming is the clearer fix.

Nothing about conditions, ordering or return values changes. The checks against `string.Empty` in `EquipItem` and `string.IsNullOrEmpty` in `UnequipItem` stay as they are, and so does the `l_Slot != null` check before `PlayFxEquip`. The recursive `EquipItem(m_BaseWingData)` call still clears the ID first. `IsTheSame` still returns true only when the copy ends up empty and every element of the second list was matched. The existing comments stay as they are and still fit, because none of them mentions the old variable names.

Every use of each renamed local has to change along with it, including the ones inside the wings fallback and the skinned/bone attachment branches. A missed use would either fail to compile or, in a larger scope, silently bind to something else. All of these are method-local, so no other file should depend on them. The compiler will confirm that.

Tests should pin down the current behaviour, so the rename is shown to be neutral. Equipping the ID already in a slot should spawn nothing and return that slot. Equipping a different ID should remove the previous item first. Unequipping a slot that was never equipped should do nothing apart from restoring the base wings. For `IsTheSame`, the cases are lists with duplicates, lists of different lengths, and the same elements in a different order, checked to give the same answers as before.